The plugins page no longer builds against the regenerated BraveTo API client and the renamed Windows dispatcher service. The operating-system enum member and the dispatcher type it uses have new names. PluginsViewModel needs to compile and keep loading the plugins page for Windows as before.

PluginsViewModel takes a DispatcherService in its constructor and passes it on to SectionBaseViewModel. It asks PluginsPage.ExecuteAsync for Windows content using Dorbeza.BraveTo.OperatingSystem.Windows. Both names have moved. The enum member is now OperatingSystem.Win, and the other view models and UpdateManager now inject WindowsDispatcherService. The base constructor probably expects that type now too. The file also imports Dorbeza.Behaviors.Animated and Dorbeza.Models.ActionButtonData. Nothing in the parts of the class I'm touching uses them, but I still need to confirm the rest of the file doesn't before I drop them.

I'll rename the types at each call site rather than add an alias or a shim, to match HomeViewModel and DynamicProductsViewModel. The call shape stays the same: language, SystemCountry, OS, token. The behaviour does not change. Server errors still surface as exceptions for the caller. A test should check that PluginsPage is queried with the app language, the system country and OperatingSystem.Win. It should also check that the view model resolves from DI with WindowsDispatcherService.